In the guest-count reading code, the temporary variables for the Person1/Person2 and Adult/Child columns use leading underscores and mixed casing, which breaks the codebase's local-variable naming style. Rename them to ordinary camelCase names so the block reads consistently, with no change in behaviour.

In both branches of the rezstreamFormat check, the code pulls a column value into an object local and then maps null or DBNull to 0. Otherwise it unboxes the value as a short into persons or children. The locals are named _p1, _p2, _Adult and _Child. A leading underscore usually marks a field, and _Adult and _Child are also PascalCase, so these names mislead a reader and clash with the other locals nearby, such as taxExempt. I'm giving them plain camelCase names: person1 and person2 in the rezstream branch, adult and child in the other branch.

This is a pure rename. The column names, the null/DBNull checks and the short casts stay exactly as they are. Each name is scoped to its own branch, so nothing clashes. I should still check that no other local in the method is already called adult, child, person1 or person2. No new test is needed, but existing tests that read guest counts from either format should still pass, including the case where a column is DBNull and the count comes out as 0.